The command-settings attribute on view models says which kinds of commands are allowed during a progress report. It cannot declare support for copy, delete or deviance commands. View model authors need to declare these per view model so the framework can enable or hide these actions.

ViewModelCommandSettingsAttribute already carries some command configuration, for example AllowedProgressReportCommandKinds. That property has a private setter, is set through the constructor, and is null when not given. There is nowhere to say whether a view model supports copy, delete or deviance commands. I want three settable properties typed as SupportedExtendedViewModelCommandKind. Public setters let them be given as named arguments on the attribute. I am not adding more constructor overloads, since these settings are optional and independent of each other. Unlike the progress-report setting, they are not nullable, so an unset value falls back to the enum's default. That default probably needs to mean "none", and I need to check how the enum is defined.

The code that reads the attribute also has to change. It probably lives in the view model base or in command setup, and it should enable or expose these commands from the new values. A test should put the attribute on a sample view model with each property set. It should check that the reader picks up each value, and that an attribute with none of them set gives the default.